On Mono, opening an existing concept in frmArchivosConceptos leaves the SICOSS type list without a selection even though the concept has a stored value. The saved SICOSS type should show as selected, so users see it and it is not lost when the concept is saved again.

When an existing concept is shown, the code assigns dr.Item("tipo_sicoss") straight to txtTipo_sicoss.SelectedValue. The CONCEPTOS.TIPO_SICOSS column is a smallint, so the value arrives as a Short. The list's codes are Byte. Mono's list controls find the matching item with Equals and do no conversion, and a boxed Short never equals a boxed Byte. The assignment therefore matches nothing and the list stays unselected. The import path in the same class has the same kind of mismatch, and the fix there is the same: convert to the type the list itself holds.

I convert with CByte instead of changing what the list is bound to. The other type lists use Byte codes too, so changing the binding would spread further. A stored code above 255 would make CByte throw. The SICOSS codes are probably small, but that still needs a look. A NULL in the column would also fail, though today it does not. A test should load a concept with a known tipo_sicoss on Mono and check that the list shows that value.